The test host's "call" and "type" commands can't drive several screens the way the game itself does. "call" reports "no active object" when the target GameObject is hidden, even though a scene button bound to it (for example, one that opens a popup) still reaches it. It also ignores non-public methods, which UnitySendMessage from a plugin reaches. "type" only works with an InputField stored in a component field, so widgets the game looks up by child name can't be filled in or picked. Tests for the QuaveVex and sensor flows need all of these to work.

Right now, Call uses GameObject.Find, which only returns active objects. It then searches for methods with BindingFlags.Instance | BindingFlags.Public. That misses two real paths. The first is a scene-bound button whose target is inactive, such as a popup object like Set_Charging that the button shows. The second is a plugin's UnitySendMessage callback that is declared private. To handle the hidden case, if Find fails I fall back to scanning Engine.Objects by name and take the first match. That keeps the active object preferred when both exist. The error text changes to "no object" because the object may now be inactive. Adding NonPublic to the binding flags widens the method match. The name check and the parameter-count check (zero or one, depending on whether arg is null) stay exactly as they are, so overload selection still goes by name and parameter count, now among non-public methods too.

Type currently looks for an InputField in a field of one of the object's components and gives up otherwise. Some screens find their widgets with transform.Find by child name instead, so I add the same lookup as a fallback. If the child has an InputField, I set its text. If it has a Dropdown, I set its value to the index of the option whose text matches exactly. If neither applies, I report "no InputField or Dropdown option". I deliberately don't guess when no option matches, because setting an index silently would hide typos in tests. Type still starts from GameObject.Find, so it still needs an active parent. That is probably fine for now, but it's worth a look.

Tests should cover three things: calling a method on an inactive object, calling a private handler, and driving a child InputField and a Dropdown by option text. A missing option should produce the error message.